Labels and date text boxes across the application do not agree on where their captions come from. In this print-settings form, the X/Y, font-name and font-size labels for the Date 1 and Number 2 header fields are set to a Windows-XP-style naming source, and other forms use a scatter of other sources (Normal, Naming, None, No, Payment, Date, Small and more). The result is captions that can differ or fail to resolve from one screen to the next. Every such control should take its caption from the fiscal-year database, so that naming is consistent and can be maintained in one place.

Each of the custom labels in this form carries a CurrentNamingControlDataBase setting, and that setting decides which naming source the control uses to look up its caption. Here lblHeadDate1X, lblHeadDate1FontSize and lblHeadDate1FontName, and likewise lblHeadNum2Y, lblHeadNum2X, lblHeadNum2FontSize and lblHeadNum2FontName, all point at NamingControlDataBase.WindowXp. Their NameField is empty, and nothing else in their initialization would override that choice. So the source named in that one property is what their text actually resolves against.

The problem is not limited to this form. Elsewhere the same property is set to Normal, Naming, No, None, TarikhAzGozareshatBCA, Payment, Date and Small. These values look more like leftover or accidental designer choices than deliberate per-control decisions: a search label set to None, a report date box set to None. That is probably why captions behave differently from form to form. Naming entries live in one place per fiscal year, so I want every control to read from the fiscal-year database, NamingControlDataBase.DataBaseSalMali.

I could change how the control resolves names at runtime so that it ignores the stored value. I prefer to fix the value in each designer file instead. The property remains the single, visible statement of where a control gets its caption, and anyone reading InitializeComponent sees the real behaviour. A runtime override would leave misleading values in the designer files and hide the actual source. Touching the base label or text-box class also carries more risk than editing plain assignments. This is a one-word change per control with no effect on layout. Anchor, AutoSize, ForeColor, Location, Name and NameField all stay exactly as they are.

Some things still need checking. This form almost certainly has matching labels for other header fields, such as a Date 1 Y label or the Number 1 group, and those need a look so the form is not left half-converted. The same applies to every other designer file in the solution that sets this property. I will search the whole solution for CurrentNamingControlDataBase assignments that use anything other than DataBaseSalMali. I also need to confirm that the Visual Studio designer round-trips the new value. If DataBaseSalMali happens to be the property's default, the designer may drop the line on its next save. That would be harmless, but worth knowing so a later save does not look like a regression.

Controls in the wider set are not all labels. Date text boxes such as txtDate, txtDateEnd, txtDateReport and txtDateBargasht carry the same property. Their LabelText is a literal string, so switching their source probably changes only how any extra naming lookup resolves. I should still check one of them on screen. Separately, if enum members like WindowXp or Payment are meant to go away later, they must be gone from every designer file first, or those forms will stop compiling.

For verification, I want a check that fails if any form's InitializeComponent assigns a CurrentNamingControlDataBase value other than DataBaseSalMali. A source scan is enough for that, and it stops new forms from drifting back. I also want a manual pass that opens this print-settings form, plus one form that used each old value. On each, the X/Y and font captions should show text from the fiscal-year naming entries rather than blank or fallback text, and they should be the same captions the other converted forms show for the same keys.